Exporting the profile table crashes the application when the chosen file cannot be written, for example because it is open in another program or the folder is read-only. Instead, the user should get a clear error message saying the export failed, and nothing more should happen.

Right now the export handler builds `lines`, then calls `File.WriteAllLines` on `dlg.FileName` with `new UTF8Encoding(true)` so the file starts with a byte order mark. It then shows the "Profil tablosu dışarı aktarıldı." message with the path once the write returns. Nothing guards the write. An IO or access failure, which is common when the target is open in Excel, probably escapes the event handler as an unhandled exception. The user either gets a crash or a generic error dialog.

I will wrap only the write in a try/catch on `System.Exception`. In the catch I will show an error MessageBox that keeps the same "Profil Tablosu Export" caption, adds the exception's message, and then return so the success message is not shown. I am not validating the path beforehand, because locks and permission problems can only be detected by attempting the write. A test should check two things: a locked target shows the error and no success message, and a normal export still writes a UTF-8 file with the BOM.